Calling SetAmplitudeSource or SetPositionSource with a different gate (or, for position, a different gate event) but the same Type and Condition raises no SourceChanged event. Listeners keep working from the old gate. A gate-only change should notify listeners exactly once.

Right now both setters write FirstGateId (and FirstGateEventType for position) silently, then assign Type and Condition. Those property setters probably raise SourceChanged only when their own value differs. So when the source is already of that type with the same condition, a new gate produces no notification at all. The existing comment even says so. The fix is to compute, before writing anything, whether only the gate part differs while Type already equals the target type and Condition equals the requested condition. If it does, I call NotifyChanges after the assignments. I'm deliberately not calling NotifyChanges unconditionally, because when Type or Condition changes their setters already notify and we would fire twice. The gate fields still get written first, so handlers see the new gate.

The sibling file with the same pair of methods needs the identical guard and an updated doc comment. The comment in this file also has to say that SourceChanged is raised once. Tests should check three cases for each setter, plus a fourth for position. A gate-only change fires exactly one event. Identical arguments fire none. A type switch with a new gate fires only what the setters themselves raise. For position, an event-type-only change also fires once.